The method that loads transaction types picks between two SQL strings named `query` and `query2`, then stores the chosen one in a variable called `ret`. These names don't say what each query selects, so the code is harder to read. The names should say what each query does. The behaviour must not change.

Today the method opens a `SqlConnection` and holds two constant strings. `query` selects every row of `[School.TransType]`, and `query2` selects only the rows where `Tag=1`. The `all` flag picks one of them, the choice goes into a local called `ret`, and that local is passed to `cn.Query<VoucherModel>(...).AsList()`. The name `ret` reads like a return value, but it actually holds the SQL text. The names `query` and `query2` say nothing about how the two queries differ.

I will rename the constants to `queryAll` and `queryTagged`, and I will call the chosen string `query`, since it is the SQL that actually runs. I could fold the `if`/`else` into a ternary, but I'll keep it so the change stays a pure rename. The SQL text, the `all` branching and the mapping to `VoucherModel` all stay the same. A test should confirm that `all` true returns every row and `all` false returns only the rows with Tag=1.